In the PDF save code, several distinct members all share the name pdf4net_symbol00001: the document's save-session query, its cross-reference update, and the object-number accessor. Call sites read alike and cannot be told apart. The save paths should read clearly without changing what they write.

Right now this object's SaveObject checks IsSaved against doc.pdf4net_symbol00001() and then, once the stream body is written, calls doc.pdf4net_symbol00001(objectID, endPos - startPos). The first call returns the current save session. The second records the object's byte length in the cross-reference data. Because both have the same name, the only thing that separates them is overload resolution, and other classes use that name for ObjectNumber as well. I am not adding behaviour. I am pointing these call sites at the descriptive members, GetSaveSessionID and UpdateCrossRefList. Renaming only this file is not enough, because the related objects (the file specification, the metadata stream, the attachments list) use the same pattern and have to move together. Otherwise PDFDocument would have to keep both names.

The start and end offsets, the early return when the object is already saved, and the MyBase.SaveObject call all stay as they are. A test should save a document that contains this object twice in one session. It should then check that the object is written once and that its cross-reference length matches the bytes between "obj" and "endobj".